In the second half, after the teams have switched ends, the head-shot power still spins the ball the first-half way. The side and direction flip for the new end, but the ball's spin does not. Powers should face the end the player now attacks. The spin should be flipped too.

In the power's preparation, HeadShoot reads marcadorTiempo.tiempoPartido, stops the ball, and turns off its gravity. It calls AddTorque(force) right away, and only after that does it check for time == -1 && !secondTime to negate padingX and force. So the torque always uses the force value from before the flip. In the second half the ball spins the wrong way, even though the destination offset is correct. The same ordering problem probably exists in KickShoot and needs the same fix there.

The fix is to move the AddTorque call below the half-time block, so it reads force after any negation. I prefer this to negating the torque separately, because one sign then drives both the direction and the spin. One thing I'm unsure of: secondTime guards against flipping twice, so I should check where it gets reset between uses. A test should fire the power with tiempoPartido at -1 and check that the torque sign is opposite to the first half.